Every screen capture taken through the report window's capture dialog leaves its capture tool form and the captured image undisposed, so GDI and window handles pile up over a long session. Each capture should release these resources once the image has been saved.

Right now the report window's UI thread builds a ScreenCapturer.ScreenCapturerTool inside an Invoke, calls ShowDialog, and on OK takes screenCapturer.Image into a local variable. Neither the form nor the image is ever disposed. A form shown with ShowDialog is not disposed when it closes, so each capture leaks a window plus a bitmap until the finalizer gets to them. I want a using declaration on both locals so they are disposed when the lambda exits. That is shorter than wrapping the body in try/finally, and it still covers the cancel path, because the tool is declared before the result check. The same pattern applies at the other capture sites (the OCR toolbox and the Bitmap/Graphics pair), so I'll change those together.

The risk is that disposal ends at the end of the lambda, so anything that keeps the Image reference after that point would hold a disposed object. I still need to check how the saved file or the image goes on to the caller. A further check is whether the tool's own Dispose also disposes Image, which would mean a double dispose; that is probably harmless but worth confirming. A test should run repeated captures and confirm that the saved file is written and readable each time.